Missions are marked daily or not based on where they sit in the missions array, not on what they actually are. If the array order drifts from the enum, wrong missions get daily behaviour. Daily status should follow each mission's own key, matching how completion and reward handling already decide it.

When MissionsManager builds a MissionInfo for each model, it passes a daily flag computed as i >= (int)DailyIdx, so the array index decides dailiness. The comment admits this only works if the missions array order matches the enum. OnComplete and OnReward decide dailiness from the model's key compared with DailyMission1, so the two paths can disagree. A reordered, trimmed or padded array would silently make a normal mission daily, or the reverse, at initialisation, while completion and reward treat it differently.

I'll compare model.key >= DailyIdx instead, which matches the other handlers and drops the ordering requirement. The GameObject name still uses i, which is fine because it is only a label. I should check that DailyIdx is the DailyMission1 enum value and that key has the same enum type, so the comparison compiles without a cast. A test should build a missions array whose order differs from the enum and assert that each MissionInfo's daily flag follows its key.